Prefab instantiation across the project wraps a generic `Resources.Load<GameObject>` call in `Instantiate(...)` and then adds a redundant `as GameObject` cast. The cast adds noise and can hide type mistakes. Drop it everywhere so these spawn sites read cleanly and consistently, with no change in behaviour.

In the parked-plane setup, the code loads the day prefab with `Resources.Load<GameObject>` and passes it to `Instantiate`, then casts the result `as GameObject`. The generic `Instantiate` overload returns the same type it receives, so the result is already a `GameObject`. The cast does nothing. It only suggests that `Instantiate` might return something looser, and that could hide a mismatch if the load type ever changed. Dropping the cast leaves the type of `plane`, its layer settings and the `Find` lookup unchanged.

The same pattern appears in many other spawn sites: the animated-plane manager (day and night prefab branches), the plane model views, the end-of-route view, the loading and connecting views, the investment and message sub-views, the route management spawns, and `loadSubView`. I am making the same edit in all of them. There is no runtime behaviour to test. A clean compile is the check, along with a quick search to confirm that no `Resources.Load<GameObject>(...)) as GameObject` remains.